Across the data sources, the outcome of a server call is checked several different ways: against a bare 1, an ItemFound constant, BaseResultStatus, ResultState or SaveLoadResult. The PAM check-in still compares against a bare 1. It should use the one shared success value like the rest, so the meaning of a successful result is stated once and the checks can't drift apart.

The PAM check-in returns true when there is no current user ID. Otherwise it calls WebClient.PamCheckin with that user and the credential, and succeeds only if the result equals the literal 1. That literal hides what it means. It also ties this check to the value the server happens to use, while sibling code is moving to a single SaveResult.Success. The regular check-in, the todo save, the delete calls and the two-factor interval lookup are all changing the same way.

I'll compare against SaveResult.Success and leave the short-circuit for a missing user ID alone. One thing needs a look: what PamCheckin returns and whether that type compares directly with SaveResult. A couple of siblings cast with (int), so an int return may need the same treatment. I also need to confirm SaveResult.Success equals 1, so the behaviour doesn't change. A test should pin that a success result returns true, any other code returns false, and no user ID returns true without calling the client.